The bookkeeping in the keyed async lock is harder to read than it should be. Counting a caller in and counting it out are written as two separate blocks of dictionary code, and the disposable releaser carries more boilerplate than its one job needs. I want the lock's internals tightened so the counting logic lives in one place and reads symmetrically. Behaviour must stay exactly as it is: callers on the same key are serialised, cancellation is handled, disposal is idempotent, and unused keys are dropped when that option is on.

Today `LockAsync` takes `_locks` and either fetches or creates the `(Semaphore, Users)` entry, then stores it back with `Users + 1`. `Leave` takes the same lock, reads `_locks[key]`, and either removes the key when `Users == 1` and `_removeUnusedKeys` is set, or writes it back with `Users - 1`. These are two halves of one operation written twice in different shapes. I can fold them into a single helper that takes the key and a +1 or -1 change. It fetches or creates the entry, applies the change, removes the key when the count reaches zero and removal is enabled, otherwise stores it back, and returns the semaphore. Entering becomes a call with +1. The cancellation path and the releaser both call it with -1.

I have to check that the merged form matches the old conditions. Removing at "Users == 1 before decrement" is the same as removing at "Users == 0 after". An increment can never reach zero, so entering never removes the key. A decrement no longer throws on a missing key, but every decrement follows a matching increment under the same lock, so the key is always present at that point. The entry is a value tuple, so I must write the changed copy back rather than rely on mutating it in place.

`Releaser` can become a primary-constructor class with an expression-bodied `Dispose`. That probably needs C# 12, so the project's language version needs a look. `Interlocked.Exchange` still guarantees the release runs at most once.

Tests should pin down that concurrent holders of one key are serialised. They should check that a cancelled wait leaves no leftover count and the key is dropped. Disposing twice must release only once. With removal on, the key must disappear after the last release, and with it off, the key must stay.